The library still depends on LegalCypherLib only to encrypt and decrypt a few values kept in the registry: the office ID, the current licence number setting and the Azure values. We want that dependency gone and the shared cipher from NetSignRepository.Shared used instead, so one encryption routine serves both code bases. Values users already have stored must still read correctly.

Today each property getter and setter here (the office ID under enumRepositoryKeyStore.OFFICEID and the profile value CurrentLicNumHozKL) creates a new Crypto object from LegalCypherLib, then calls Decrypt or Encrypt with an empty second argument around GetValue/SetValue or GetValueProfile/SetValueProfile. GetAzureValue in the core code does the same with RegData.RegGetCU. The object holds no state between calls, so I can switch to the static StringCipher.Decrypt and StringCipher.Encrypt with the same empty second argument. That drops the per-call allocation and swaps the using directive for NetSignRepository.Shared. Wrapping StringCipher behind a local Crypto-like class would only keep a layer nobody needs.

The main risk is compatibility. Values already in the registry were written by Crypto, so StringCipher probably has to produce and accept the same format. I still need to check that, and check how it treats an empty or missing stored string, because the getters pass "" when nothing is stored. Every other Crypto call site in the project needs the same switch before the LegalCypherLib reference can go. A test should round-trip a value through the office ID setter and getter, decrypt a value that Crypto wrote earlier, and cover the empty default.